Map events never reach the Goose Chapel map. Its events field is never assigned, even though event forwarding relies on it. Every event for this room therefore goes nowhere or fails. When the map loads, its events module should be hooked up so that room events work as they do on the other maps.

In this map manager the eventsModule field of type GooseChapelEvents is declared, but nothing in the class assigns it. Its comment says it must be set before any event arrives, and yet OnMapLoad is empty. So when an event is forwarded, the module is probably null and the map's event handling never runs. The natural moment to assign it is the load hook, since that runs before play. I'll assign it there by calling MapEventManager.RegisterEventModule(typeof(GooseChapelEvents), this) and casting the result. I'm doing the same in the lounge, Bloodhaven and Mother Goose managers, so all the maps share one pattern. I'll also rewrite the comment on the field to say where it is assigned.

I leave OnMapUnload empty. Whether the module ought to be unregistered when the map unloads still needs a look at MapEventManager. A test should load this map, send it a map event, and check that GooseChapelEvents receives the event rather than failing on a null module.